The asset manager reads a bitmap's type to decide whether to show a type description and whether to report its alpha flag. Those checks are written against a list of file-format names such as Targa, Bmp, Png and Exr, but the type value coming from the bitmap info is really a pixel-storage type (line art, paletted, grayscale, true-colour, float and so on). Because of this mismatch, valid bitmaps can end up with no description or no alpha value. Descriptions and alpha flags should appear for every recognized pixel-storage type, so asset listings stay accurate.

Right now two switch statements on item.BitmapInfo.Type gate the asset display. The first sets description from GetDescription() on the type. The second, introduced by a comment about the alpha flag, copies item.BitmapInfo.HasAlfa into hasAlpha. Both list the same fifteen cases, and every one is a file-format name: Targa, Bmp, Gif, Jpg, People, Tiff, ArticuleFour, DdsTexture, Png, Jpeg2000, TgaMultiImage, JpgMultiImage, Exr, Ies, MaxBitmap. Any value that isn't on that list falls through, and description and hasAlpha stay at whatever they were set to earlier.

The root problem is that the type field describes how pixels are stored, not which file format they came from. The host's bitmap type values are storage kinds like line art, paletted, 8- and 16-bit gray, 16/24/32/48/64-bit true colour, 4-bit BMP, realpix and several 32-bit float layouts. The file-format enum probably got its numbers from a different table, so matching real values against it gives unreliable results. I'm renaming the enum members to the BMM_ storage names so that every number means what it says, and then both switches list the fifteen storage kinds: BMM_LINE_ART, BMM_PALETTED, BMM_GRAY_8, BMM_GRAY_16, BMM_TRUE_16, BMM_TRUE_24, BMM_TRUE_32, BMM_TRUE_48, BMM_TRUE_64, BMM_BMP_4, BMM_REALPIX_32, and the four BMM_FLOAT_*_32 variants.

I could have swapped each switch for an "is defined" check or dropped the gate altogether. I'm keeping the explicit cases anyway. That leaves the current fall-through behaviour alone for any unknown or sentinel value, and it keeps the diff to this file focused on correcting the members rather than changing the control flow. Both switches keep the same shape and the same body lines.

Other pieces have to move with this. The BitmapTypes enum itself needs the new member names and numeric values that match the host. Each member needs a description attribute so GetDescription() returns useful text. Any other place in the code that refers to the old names (Targa, Png and the rest) has to be found and updated, or the build will fail. If file-format information is still needed anywhere, it should probably live in a separate enum instead of being mixed back into this one. I still need to check whether a "no type" or busy sentinel value exists. If it does, it should stay out of both switches.

A test should build an item for each of the fifteen storage types and check two things: that description equals that type's GetDescription() text, and that hasAlpha mirrors HasAlfa. A second test should use a value outside the list and confirm both outputs keep their defaults. It's also worth pinning the numeric value of each enum member against the host's constants, because a wrong number would silently bring the original bug back.